The exporter cannot be built or used without every family of export forms. It refers directly to the special, custom-XML, non-XML and extra implementers, so an assembly that leaves any of them out fails to compile. Callers also have no way to export a document they hold in memory: export takes only document IDs, which are loaded from storage. And a caller cannot ask for the files to be written without the node-to-cell map. We want an exporter that offers whichever forms are present, that can take an in-memory document, and that lets the caller switch the map off. Tests need all three.

Today `Implementers()` yields four hard-coded instances: `SpecialExportDispatcher`, `CustomXmlFormerExport`, `NonXMLExport` and `ExtraExport`. After those it adds the PFR dispatcher from `ExternalRefs`, wrapped in a try. Because of the direct references, the exporter cannot compile unless all four families are in the build. `RunAction` takes only `IEnumerable<Guid>` and calls `DocSlot.LoadRecords` itself, so every export goes through stored records. `ExportResult` is created with `Action` and `ExportFolder` only.

For the implementers I'll keep a static array of type names relative to `DrasaVex.Client.Main.Export`. I'll look each one up in the exporter's own assembly, skip it when it is missing, and create it with `Activator.CreateInstance(type, true)` so a non-public constructor still works. The array keeps the ask order, which matters because the first implementer that can export a form wins. The PFR step stays as it is. I considered conditional compilation, but every build would need its own set of symbols, while a name lookup simply adapts to whatever got compiled in. The cost is that a renamed or moved type silently drops out. So the names must match the real namespaces: `SpecialExport.SpecialExportDispatcher` and `ExtraImpExp.Export.ExtraExport`. I also have to check that `ListExtensions` and the dictionary classes those families use still resolve after they move between namespaces. The cast to `IExportImplementer` will throw if a name points at the wrong type, which I prefer to hiding that.

For in-memory documents I'll split `RunAction`. The Guid overload loads the records and forwards to a new overload that takes `IList<DocSlot>`, and a public `ExportDocument(DocSlot, string)` uses that new overload. `docs.Count` is already used for `TaskDocsCount`, so a list fits. I'll add a public `BuildFileMap` field that defaults to true and copy it into `ExportResult`, so current callers keep getting the map. `ExportResult` needs that property, and the places that write the map probably need to honour it; that still needs a look.

Tests should check three things. A form's own templates and XSD export a document built from an `ImpCellsStorage`. A valid INN passes the schema check and a malformed one produces errors. The implementer list still builds when a family is absent. The test project needs `InternalsVisibleTo` for the internal types.